In the RSA helper method `Test`, the variable holding `ToXmlString(true)` is called `publicKey` and the one holding `ToXmlString(false)` is called `privateKey`. The names are the wrong way round, which misleads anyone who copies this code. The names should match what each string actually contains.

`Test` creates an `RSACryptoServiceProvider` and exports two XML strings. The `true` argument to `ToXmlString` includes the private parameters, and `false` exports only the public part, so the current names are inverted. I am swapping the names rather than the arguments. That keeps each call as it is and makes the name say what the call returns. The method still returns an empty string and uses neither value, so callers see no change. A test could check that the string exported with `true` contains private elements and the one exported with `false` does not.

In the download loop, `stream.Read(by, 0, (int)by.Length)` casts a value that is already an `int`. I am dropping that cast in both places. Reading, counting bytes and writing to `fs` stay the same. The same kind of cleanup is also going into the HTTP request helpers, where a redundant `url` copy of `strUrl` is being removed.